Signatures stored as stroke XML fail to render on machines whose regional settings use a comma as the decimal separator, so coordinates are misread. When parsing fails, nothing comes back at all. Signatures should load the same under any locale, and a failure should still produce an image and notify listeners.

When the stroke XML is parsed, each point's X and Y attribute values go through Convert.ToDouble with no format provider, so the thread's current culture decides how the digits are read. The data uses a period decimal separator. Under a culture that expects a comma, the values either throw or come out scaled wrong. Passing CultureInfo.InvariantCulture makes parsing independent of the machine. I prefer this to changing the thread culture around the loop, because that would have side effects outside this method. The existing sign flip on negative coordinates stays as it is.

Separately, the catch block swallows the exception silently. SignatureImage stays unset and OnSignatureCreated never fires, so callers waiting on the event probably hang or show stale content. In the catch I'll assign CreateBlankImage() to SignatureImage and raise OnSignatureCreated with the usual null check. A test should parse "12.5" under a comma-decimal culture like de-DE and check the point equals 12.5. It should also check that malformed XML still raises the event with a blank image.